Every Excel export from the application's grids comes out with the same fixed look, and users cannot change the header or cell colours. We want users to be able to choose the header background and text colours and the cell background and text colours. Those choices should persist between sessions and start from sensible defaults. That way exports match each user's taste or house style without a code change.

The settings class currently exposes only application-level values such as Fecha_bbdd_version, which is read-only. It has nothing per-user for the Excel export, so nothing the user picks can survive a restart. The export presumably gets its colours from ExcelOpciones in Globales, and OAS needs somewhere to load four colour values from. The natural home is the user-scoped settings. I'll add four string properties there, marked UserScopedSetting with a getter and setter: header background, header text, cell background and cell text. The defaults are #FFB2A1C7, #FF000000, #FFF0F8FF and #FF000000. I'm storing them as #AARRGGBB strings rather than a Color type. That keeps the settings layer free of any UI dependency and matches how ExcelOpciones receives them, where an empty string falls back to its own default.

OAS.GetExcelOpciones will copy these into the shared OpcionesExcel object. The options presenter edits that same object and writes the values back to the settings, probably followed by a Save call, and that path still needs a look. The main edge case is a malformed or empty stored string. The consumer should tolerate it rather than throw. A test should check that the defaults come back when nothing has been saved, and that a changed value round-trips through GetExcelOpciones.